When diagnosis records are saved to CSV, the fifth header column is labelled as a timestamp, but every row holds an alarm count in that column. Anyone opening the file in a spreadsheet sees counts under a timestamp heading. The header should name that column as the count, so the export reads correctly.

The save handler builds the header from five resource strings: severity, condition, possible cause, suggested action and DTM_DIAG_TIMESTAMP. The loop then writes five cells per row, and the test's expected row ends in "2", the number of times the sensor temperature failure occurred. The cause is simply the wrong resource key for the last label. I'll use DTM_ALARMCOUNT there. Reordering the row cells to fit the old header would be wrong, because no timestamp is actually written. The same header is built in two places, so both need the same one-key change.

The test only checked row 2 until now, so a wrong header never failed it. I'll compare the header line exactly, "Severity,Condition,Possible cause,Suggested action,Count", and the failure row, and skip line 1, whose contents this test does not fix. I'll also set ALARM_BELL_ENABLE to 1 so each new alarm rings during the status sequence. Where() needs System.Linq in the test file, which still needs a look.